The numeric edit control's COM interface in CWUIControlsLib exposes only methods such as ControlImageEx. Its properties are missing. Managed code cannot read or set the value, range, increment, format, colours, font or enabled state through the typed interface, so callers fall back to late binding by name or cannot configure the control at all. The interface should expose the control's full property set, with the correct dispatch IDs and types, so hosts can drive the control directly. The button and other control interfaces need the same.

Right now the interface declares only methods, ending with ControlImageEx (DispId 24, PreserveSig, returning an IPictureDisp). None of the control's properties are declared, so a cast to this interface gives access to images and little else. The fix is to declare each property with the dispatch ID the control uses. That covers the stock ones: Font at -512, Enabled at -514, Text at -517 and BackColor at -501. It also covers the control's own range: _Value at 0 as the default member, Value at 1, Mode, Minimum, Maximum, the increment and acceleration settings, discrete stepping, FormatString, alignment and border styles, and the button styling properties. IDs 4 and 21 are skipped. I will not fill them without a definition to match. CWBindings at 277 is get-only.

The DispId is what makes each call reach the right member, so every ID has to match exactly. OLE_COLOR properties are declared as uint with ComAliasName("stdole.OLE_COLOR"), matching how colours are already handled elsewhere. Values that accept any numeric type, such as Value, Minimum, Maximum, IncDecValue and AccelInc, stay as object because the control takes variants there. I still need to check whether this interface is dispatch-only or dual. If it is dual, member order also has to match the vtable, and the order I use has to follow the control's definition, not alphabetical order.

The enum types this needs are CWNumEditModes, CWPositions, CWAlignments, CWAppearances, CWBorderStyles and CWNumEditButtonStyles, along with CWBindings. They probably already exist in the namespace, but each one needs a look. The companion interfaces for the button and the other controls get their own property sets in the same pass. A test should host the control, set and read back Value, Minimum, Maximum and a colour through the typed interface, and check the DispIds by reflection.